The SDK's PassiveImportSourceSettings gives callers no way to hear about changes to its values, so client code that binds to it or watches it has to poll. Subclasses also cannot customise how it converts to the core model. A PropertyChanged event is wanted, and conversion should be overridable, consistent with the other SDK model types getting the same treatment.

Today PassiveImportSourceSettings is a plain data contract. It implements IExtensibleDataObject and ICoreModelConvertible, and its ConvertToCoreModel is a non-virtual public method. There is no notification when a value changes, and a derived class cannot alter conversion except by hiding the method, which does not help callers holding a base reference. MFPForm is getting the same shape, so I follow that pattern here rather than inventing a local variant.

I add a public PropertyChanged event and a protected OnPropertyChanged(string) helper that subclasses can call. The helper copies the delegate into a local before the null check, so an unsubscribe between the check and the call cannot throw. The class declaration keeps its current interfaces, so the event is usable by name but does not yet advertise INotifyPropertyChanged. Whether it should, and whether the property setters ought to raise the event, still needs a look. I make ConvertToCoreModel virtual. ImportSourceSettings makes ConvertFromCoreModel virtual as well, so I need to check that this class matches. Tests should pin down three things. A subscriber receives the sender and the property name. Raising with no subscribers does not throw. An override of ConvertToCoreModel runs when called through the base type or the interface.